The XML validation screen breaks in several ways. If one of the selected files is not well-formed XML, the whole validation run stops with an exception instead of marking that file as invalid and moving on. The progress label shows the total first and a zero-based index second, so it reads backwards and never reaches the total. The status icons written during validation do not match the format used when the file list is first loaded. Clicking a row that has no error message can act as if a message exists. Each file should get its own result, and progress should read correctly.

When the file list is loaded, each row in the DataTable `dt` gets its icon stored in `row["img"]` as bytes from `imageToByteArray`, built from a `Bitmap` of `Properties.Resources.exclamacao`. `row["state"]` is set to a single space. The validation routine later resets every row's cell 4 to the exclamation icon. Then, after validating each file, it writes the `sim` or `nao` icon into the same cell. In both places it assigns a raw `Image` object. Cell 4 probably corresponds to the byte-array `img` column of the bound table, so assigning an `Image` there mixes two formats in one column. I want every write to that cell to go through `imageToByteArray`, the same way the load path does. That keeps the column consistent whether a value came from loading or from validation.

The crash comes from `doc.Load(vPath)`. It throws `XmlException` on a malformed file, and nothing catches it, so the loop over `gridViewValidacao` rows ends early and every later file goes unchecked. I'll catch `XmlException` only. Other failures, such as a missing file, are a separate problem, and I don't want to hide them here. In the catch block I replace `doc` with a fresh, empty `XmlDocument` and put the exception text into `message`. The code after this reads `doc` through `GetElementsByTagName` calls such as the one for `evtAberturaeFinanceira`. On an empty document those should return empty node lists, so they should simply find nothing. I still need to check the code between the load and the schema step to confirm nothing there assumes a root element exists.

Next, the schema check runs `tVal.ValidaXML` and overwrites `message` unconditionally. That would wipe out the parse error, or at best report it again in a less useful form. I'll call `ValidaXML` only when `message` is still empty. The existing branch on `!message.Equals("")` then marks the row red with the `nao` icon and shows the parse error in cell 5, the same way it handles schema errors. I'm choosing this over a `continue` inside the catch. A `continue` would skip that shared result branch and also the progress-label update at the end of the loop body, and I would have to duplicate both.

The progress label currently builds "Validando " + RowCount + "/" + itemRow. That puts the total first, and because `itemRow` is zero-based the last file reads as one less than the total. I'll swap the order and use `itemRow + 1`, so it runs from 1 up to the total, the way a user expects.

In `gridViewValidacao_CellClick`, cell 5 is compared against the empty string before anything is displayed. Cell 5 is probably the `state` column, which starts out as " ". If so, an unvalidated row passes the non-empty check and the click handler acts on a blank message. Trimming the value before the comparison treats whitespace the same as empty. Separately, in the load path I'll wrap the `Bitmap` in a `using` block. Once `imageToByteArray` has produced the bytes, the bitmap is no longer needed, and loading a large folder would otherwise leave many undisposed bitmaps behind.

To test this, I'd validate a folder that mixes a well-formed file, a schema-invalid file and a malformed file. The run should finish every row. The malformed row should show the `nao` icon and the parser's message in cell 5, and the schema-invalid row should still get its `ValidaXML` message. The label should end at "Validando N/N". Clicking a never-validated row should behave the same as clicking a valid one. Icons should also display correctly after a second validation run over the same list.